The four FilterCategoryBy actions of the component category controller fail whenever tblUpdations has no row for "tblComponentCategoryMgmt", which is what a fresh database looks like. Instead of answering, the request throws a NullReferenceException, and the client cannot sync categories at all. When no change time is recorded for the table, the actions should not fail. They should treat the client as out of date and return every category. A test should show that, with the row absent, the full category list comes back.

Each of the four actions turns the client's UpdatedDate into a string using the "d/M/yyyy HH:mm:ss" format. It then looks up the tblUpdations row whose TableName is "tblComponentCategoryMgmt" and takes its UpdatedDateTime, formatting that the same way. If the two strings match, it returns the still-empty list. Otherwise it loads the categories. The lookup calls FirstOrDefault() and reads UpdatedDateTime straight off the result. When the row is missing, the result is null and the property access throws. The comment above the first action already describes that failure.

The smallest fix is a null-conditional read, FirstOrDefault()?.UpdatedDateTime. That makes updationDb a nullable value. String.Format renders null as an empty string, so dbUpdatedDate becomes "". A real client date always formats to a non-empty string, so the equality check fails and the action falls through to returning the categories, which is the outcome I want. I could instead add an explicit null check with its own branch, or a "nothing recorded" sentinel. But the comparison already produces the right result once the null no longer throws, and a single change repeated in all four actions keeps them identical. All four read the same row, so all four need the same edit. I will also rewrite the comment on the first action so it describes the new behaviour instead of the exception. The note that one shared row makes every group look changed still holds.

I need to check one edge case: the client's updateDate might be null or unparsed. If it also formats to "", it would match the empty db string and get an empty list back. The earlier parsing in these actions probably returns before reaching this point, given that a bad date already yields a server error, but I should confirm that. Nothing else in the actions needs to change.

The test should take the existing category tests and hide the tblUpdation row by renaming its TableName through sqlite3. It should then call one of the actions, FilterCategoryByBodyGroup, with the current date, which would normally return an empty list. It should assert that the count equals the full category list. The rename has to be undone in a finally block so the other tests still see the row.